In PlayerManager's player-spawning code, the new character's position is set through a redundant transform lookup on a variable that is already a Transform. This is a cleanup for readability and consistency. Spawning behaviour must stay exactly as it is now.

In both places where PlayerManager spawns a character, the code calls PlayerInput.Instantiate with the player's controller as the paired device. It then stores playerInput.transform in a local Transform named playerCharacter. After that it writes playerCharacter.transform.position = pos. Since playerCharacter is already a Transform, the extra .transform just hands back the same object. The code works, but it reads as if playerCharacter were a GameObject or a component, and it adds a needless property access. I will assign pos directly with playerCharacter.position in both spawn paths so the two stay identical.

I am not renaming the variable or pulling the duplicated spawn code into a helper. That would be a larger refactor, and other edits in this change may touch those paths. Behaviour does not change: the same Transform receives the same position, and the GetComponent<PlayerController> call and the PlayerData assignment after it are untouched. A test only needs to confirm that each spawned character still ends up at pos and is paired to the right device.